The map uses both a "Kilit4" and a "Kilit4Ozel" lock. They overlap, and the Kilit4Pasif script only turns off "Kilit4". The "Kilit4Ozel" lock then stays on over the countries and blocks clicks after the player dismisses it. There should be one fourth-stage map lock that the dismiss action actually clears.

Right now the setup code creates a disabled BoxCollider for each of "Kilit3", "Kilit4Ozel" and "Kilit4". The mapLocks table lists all of those plus "Kilit2" as locks that cover the map's countries. Kilit4Pasif.OnMouseUp looks up "Kilit4" and disables its collider. If "Kilit4Ozel" is switched on, nothing in that handler clears it, so the map stays locked. Keeping two names for what is probably the same lock is the cause.

I'd rather merge onto "Kilit4Ozel" than make the handler disable both objects. So I drop "Kilit4" from mapLocks and from the setup loop, and point Kilit4Pasif at "Kilit4Ozel". Any other script that calls GameObject.Find("Kilit4") would then get null and throw, so those callers still need a look. A test should check that after setup "Kilit4" no longer exists, and that Kilit4Pasif.OnMouseUp leaves the "Kilit4Ozel" collider disabled so the countries can be clicked again.